Custom pictures break when another program has the file open. If an image viewer or similar tool has a chosen picture open for reading, changing the big picture fails. At startup, a saved custom picture that is open elsewhere is wrongly reported as invalid and offered for deletion. A picture that another program holds fully locked makes startup fail instead of showing the usual "invalid" prompt. The game should read pictures that others only read, fall back gracefully on a locked one without losing the file, and the tests should cover these cases.

The form opens each saved MiniSlingoPic file, and any file the user picks, with a FileStream built from just the path and FileMode.Open. That asks for read and write access. If another program has the file open with read sharing only, the open fails. At startup this lands in the catch block, which shows "The custom picture for the … Is invalid" for a perfectly good picture. If the very first picture can't be opened at all, filestream is still null when the catch calls Close on it, so the handler itself throws before the prompt appears.

On the product side, the fix is to open for FileAccess.Read and to guard the Close with a null check. I also want to stop depending on the stream after it is closed. An image read with Image.FromStream needs its stream to stay open, so I copy it into a new Bitmap inside a using block, then close the stream. In the change-picture path I dispose the first decoded image once it has been saved as JPEG.

In this test file I extend two existing tests rather than add new ones, because the setup they build is what the cases need. In the change-big-pic test I wrap the MI_ChangeBigPic click in a FileStream that holds pic.png open for reading with FileShare.Read. The existing checks then prove the pick still goes through: MiniSlingoPic0.jpg is written and the big picture no longer matches PB_Default0. In the startup test I also save a valid MiniSlingoPic0.jpg. During form.Show, I hold picture 0 with FileShare.None and picture 1 open for reading.

The expected prompts become "Large Cherub" then "Cherub", answered No then Yes. That pins the order by index and the null-safe catch. After answering No, the test should check that MiniSlingoPic0.jpg still exists and that PB_CherubbeatsDevil shows PB_Default0's image. Picture 2 must still be deleted and fall back to its default. Picture 1 must load as a custom image even though another reader holds it. The expected messages are built with Select, so I need to check that System.Linq is available in this file.